Guild day state needs to hold across a login, and guild tokens need to count toward guild growth. After a player donates gold up to the day's limit and takes the guild salary, logging out and back in should not reset either. The donation panel should still show nothing left to give today. The salary should stay claimed, with no red dot, and a second claim should be refused with the "今日工资已领取" tip. Donating guild tokens (item 10241) should raise the guild's wealth, and Upgrade should spend that wealth to level the guild. Otherwise players could collect the same daily rewards again just by logging in again.

The guild tests already cover opening the guild pad from the HUD (Menu/Line1/App3), listing guilds and creating one. Nothing yet covers the contribution tab, ClanGongXian. That tab holds the state that has to last a whole day: the gold left to donate, the guild's wealth progress, the level, and the salary flag. The risk is that this state only lives in the client or the session and gets rebuilt fresh at login. Then a relogin would bring back both the donation allowance and the salary. So the server has to store the day's gold donated and whether salary was taken, and send them back when the clan data loads. The donation tab and the salary red dot then have to draw from that loaded data.

I test this end to end through the UI. A check on one data field would not catch the panel reading a stale default after login. The test gives the player plenty of item 142101, presumably the gold used for donating, plus 1000 of token 10241. It donates gold at Maximum and waits for "今日还可捐献：0", so the donation stops at the row's MAX_NUM. Then it donates all the tokens and expects "1010/1000". That probably means the capped gold donation adds 10 and the tokens add 1000.

Upgrade should spend exactly the level's threshold. That leaves "10/3000" and shows level "[y2]", so the extra wealth carries over and the next target is read from the level-2 row. After that the test claims the salary and waits for clanData.salaryReceived.

The relogin part reuses SocialJobTests.Relogin with the same account. It reopens the pad and the tab and checks three things. The gold allowance still reads 0. Salary/Red is not shown. Clicking Salary/Get gives the "今日工资已领取" PopTip rather than paying out again. That last check matters most, because it shows the server refuses the second claim and the client is not just hiding a button. The tab's labels and the tip's text need to match these strings exactly, so I'll check the UI code that sets them.